The "win levels using a character" quest currently depends on the comic data tables and on the generic subscription API of the event manager. Other quest types are moving to quest-specific data and to typed events. This quest should follow the same pattern. It should be built for a given character and quest ID, read its target amount from its own quest data, and still count level wins correctly.

Right now WinLevelsUsingCharacterQuest imports Game.DataTables.Comic. In OnStart it hooks LevelFinished through EventManager.Instance.Subscribe<LevelFinishedEventArgs>, and in OnStop it unhooks through the matching Unsubscribe call. TargetAmount returns _target. Its sibling quests (UseSkillQuest, CreatePowerupComboQuest, GeneratePowerupQuest and the others) are moving to Game.DataTables.Quests, to a constructor taking characterId and questId that passes both to the base, and to a _target that casts QuestData to the quest's own data type and reads Amount. They also move to the OnLevelFinished event on the event manager. Doing this quest the same way keeps the family uniform. I'll add the constructor, derive _target from WinLevelsUsingCharacterQuestData.Amount, and switch to += and -= on OnLevelFinished. The LevelFinished handler keeps its (object sender, LevelFinishedEventArgs) signature, so it should still bind to the event.

The subscribe and unsubscribe calls must stay symmetric so a stopped quest doesn't keep counting. _target casts QuestData, so if the data isn't a WinLevelsUsingCharacterQuestData it throws. I still need to check whatever creates quests and make sure it passes both IDs. A test should build the quest with a character and quest ID and check that TargetAmount matches the data's Amount. It should also confirm that a level finish raised after OnStart advances progress, and one raised after OnStop doesn't.